When the textures folder is an absolute path, as it is under Mono, the material windows do not load the board textures. The texture previews should load from such paths on that platform as they do on Windows, so users see the real board image.

Today FrmAplicaMat and EditaMaterial build texture paths with backslashes and hand them straight to Image.FromFile. That covers the panel image read from rowCadastro.Item(4), the button preview, and the larger preview. Under Mono a backslash is not a directory separator, so a path like dados\mdf18.jpg is read as one odd file name and the load fails. Where there is an existence check, File.Exists may already accept the path, which suggests the checks pass and only the load fails. I am turning backslashes into forward slashes at each Image.FromFile call. Windows takes forward slashes as well, so nothing changes there. I am not rewriting the stored dirtex value or every place the path is built, because other code may use it and this keeps the fix local.

Each call site needs the same Replace, in this file and in the others that load textures. The fallback to My.Resources.especial still applies when the file is missing. A test should point dirtex at an absolute temp folder holding mdf18.jpg, run meload, and check that the form comes up. It must put dirtex back to its old value afterwards.